Reading and writing general parameters no longer works against the company database. The data object used for parameter lookups and updates now needs to be bound to the open company connection, but parameter code still hands it only query text. Parameters must load, be overwritten and be saved through the same connection as everything else, whether that connection is ODBC or SQL Server. Many features store their settings this way, so this matters.

GenParm builds a query string in SetParmValue and in the lookup that filters on LinkType and LinkAccount. It passes that string straight into a new PastelDataObject and calls Fill. The data object now takes a command, which is how it knows which connection to fill from and can write changes back from the select text. A bare string carries no connection, so both call sites have to change. The connection class now exposes one DBConnection in place of separate ODBC and SQL properties. The helper that reads parameter values is moving the same way, casting DBConnection by database type.

I'll add a small private helper, Command(sql), that calls CreateCommand on _dbConn.DBConnection and sets CommandText. Both sites then use it. I could build an OdbcCommand or SqlCommand by branching on DatabaseType, as the parameter-value helper does. But CreateCommand already returns the right provider's command, and that keeps GenParm free of provider types. The SQL itself stays as it is, still concatenated with SqlQuote around LinkAccount. Other callers of PastelDataObject probably need the same treatment and still need a look. A test should set a new parameter, read it back, overwrite it, and check the value persists. It should also check that the LinkType and LinkAccount filters pick the right row.